In AndroidSave, the byte array that holds the downloaded cloud save is passed around under the one-letter name "t" in the load-success handler and in the cloud-load helper. Rename it so readers can see what it holds. Behaviour must not change.

HandleLoadCloudSaveSuccess takes a byte array named t. It checks it for null and then for an empty length, in which case it calls HendleLogIn directly. Otherwise it passes the array to handleLoadCloud inside a try/catch. handleLoadCloud deserializes the bytes through SomeUtils.GetString and Json.Deserialize into onLineDict and then calls HendleLogIn. The comments next to these branches already describe the array as the cloud save, but the name t says nothing. I'll rename the parameter to cloudData in both methods.

This is a pure rename of parameters that are private to each method. Nothing calls them by name, so callers and the registration of the success callback need no change. I'm leaving the other odd names, such as HendleLogIn and onLineDict, and the misspellings alone, since touching them would spread the edit beyond parameters. No test is needed beyond confirming the project still compiles and that the null, empty and non-empty branches behave as before.